The updater fails to build and launch as a standalone program. Its launcher has no recognised entry point, and it still imports the old SubCTools namespaces, which the shared library no longer provides. Running the executable with IP addresses, folders or package files should start the updater again.

Launcher is meant to hand every argument to CameraUpdater.RunUpdater, which never returns normally. The method that does this is called CLIMain, though, so the compiler has no Main to use as the process entry point. Renaming it to Main fixes that directly. Keeping the odd name and pointing the build at it some other way would not help, because a startup-object setting still expects a Main method. Launcher also imports a batch of SubCTools namespaces. CameraUpdater now pulls its types from SoldeNiaTools, so those imports probably no longer resolve. Launcher seems only to forward args, so I drop them instead of renaming them to SoldeNiaTools. I still need to confirm nothing else in the file relies on them.

Beyond a clean build, a test should check two things. Running with no arguments should reach RunUpdater's empty-args branch and exit through ExitProgram. Running with mixed arguments should pass them through unchanged.